Combining several experiments into one report has no reliable way to tell whether they ran the same thermal program, so differences in stages, cover or volume can go unnoticed. Reports and run views also need the number of scanned steps per cycle of a stage.

Today a RunProgram can be deep-cloned, but nothing compares two programs by content. Reference equality is useless because every experiment owns its own copy. So I am adding a RunProgram.AreEqual that is null-safe and checks the scalar settings: TubeVolume, CoverTemp, IsCoverEnabled, IsTubeMode and IsFastControl. It also compares the stages pairwise through the stage-level AreEqual, which I still need to check covers type, cycles and steps. Zip stops at the shorter sequence, so I check that the stage counts match first. Without that, a program that is a prefix of another would count as equal. The doubles are compared with plain ==, which fits values that are copied rather than computed. This follows the same pattern I use for Detector and Assay.

A stage also gets a ScanCount, the number of its steps with IsScan set. Tests should cover these cases: a deep clone compares equal, null compares unequal, an extra stage compares unequal, and a changed cover temperature or fast-control flag compares unequal. ScanCount needs a case with a mix of scan and non-scan steps.